Pressing Ctrl+M on a log under a data provider in the console's explorer only shows a "not supported" error, because the merge document is not built. For a log node it should open a document showing the viewer options that fit the log's kind, and opening it again should bring back the same document. Confirming that document should open the log's table document with those options, without the console asking for options a second time. Plain "view detail" on the log should behave as it does today. This closes one of the gaps left from issue 16.

Today the log node's ViewDetail looks for an open document whose Node is this log and reuses it. If there is none it calls CreateTableDoc. That switches on Model.LogType and, for each kind, asks the console through the matching Commands.Get…ViewerOptionsViewModel delegate. When no delegate is set it falls back to a default options object built by a per-kind lambda. A null result, meaning the user cancelled, opens nothing. ViewMergeDoc in MainViewModel simply throws NotBuilt, so nothing yet produces options for a log without the console's prompt.

The merge document needs two things from the log node. First, a fresh options object of the right kind to show. Second, a way to open the table document with the options the user edited there. The default lambdas in CreateTableDoc already encode "the options of this kind as they start", spread over six cases. I'd rather pull that into one public CreateOptionsVM. Event logs, text logs and SNMP traps get their specific options types. Every other kind gets a plain LogViewerOptionsViewModel carrying Model.LogType. Syslog, graph audit and monitor used exactly that before, so their defaults stay the same. The private Options helper can then drop its defaults parameter and cast CreateOptionsVM's result to T.

For the second need I'll add an overload ViewDetail(LogViewerOptionsViewModel) and have the parameterless override forward null to it, so the explorer's ordinary path is unchanged. Options takes the given options first, as T. Only when nothing usable was given does it fall back to asking the console, or to the defaults. I considered adding a separate "open with these options" method that bypasses the switch. But the switch is also where each kind picks its table document class, so threading the options through it keeps that mapping in one place.

A subtle edge is the reuse lookup. The merge document will also have Node set to the log. Without a change, ViewDetail called from the merge document's OK would find the merge document itself and just re-activate it. So the lookup has to skip MergeDocViewModel instances. A second edge is options of the wrong type being handed in, for example a plain options object for an event log. The `as T` then yields null and the code quietly falls back to asking, rather than failing on a cast. If the table document is already open, the given options are ignored and the existing document is shown. I think that is acceptable, since the table document is opened once.

Elsewhere, MainViewModel.ViewMergeDoc has to recognise a LogRepositoryLogViewModel, reuse an open merge document for that node or create one from log.CreateOptionsVM(), and keep throwing NotBuilt for any other node. Its class summary should stop listing the merge among unbuilt documents. The merge document's OK probably needs to call the new overload with its options. That wiring and the console's view for it still need a look.

A test should pin down several things. Ctrl+M on a log node opens exactly one merge document, and a second Ctrl+M does not add another. Confirming it opens a table document of the right class whose options are the same instance the merge document held, with no call to the console's options delegate. After that, a plain ViewDetail on the log returns that table document and not the merge document. Finally, a non-log node still raises NotSupportedException.